Persisted form controls are always stored under their own control names, such as "txtServer" or "txtName". That ties the configuration file or database to the form's internal naming: renaming a control orphans its saved value, and settings cannot share a readable key like "server". I want to register a control under a chosen setting key, with both saving and loading using that key.

Right now both the DB and XML control persistence classes read and write each control's value with strControlName as the setting key, via m_appsettings.GetSetting and SaveSetting. The registration table m_hashPersistControls already exists and is looked up by control name, so the natural fix is to store the wanted setting key as the table's value and use that value wherever a setting is read or saved. A separate name-to-key map would duplicate what the table already tracks. Registering with a key needs to store that key as the value. The one-argument registration probably needs to store the control name itself, so existing callers keep their keys.

On save, the branches only reach SaveSetting for registered controls; the earlier continue checks appear to skip the rest. So I can cast the table value directly, provided plain registration really stores a non-null value, which I should confirm. The load path runs before that kind of check, so there I fall back to strControlName with ?? when the lookup is null. The same edit goes into the DB and XML classes. Tests should register one text box under a custom key, save, and assert that the value is under that key ("server" for DB, "name" for XML), while other controls keep their names and reloading still restores them.